The Bll classes record audit rows using several unrelated enum sets, such as TableEnum/ActionEnum, tables/actions, Enums.Tables/Enums.Actions, SystemTables/SystemActions and MyEnums. The purchase order audit code should use the single shared auditable-table and audit-action enums, so every class writes table and action ids from one source.

Right now the purchase order audit helpers take the table id from TableEnum.PurchaseOrder. Their action ids come from ActionEnum.ADD on insert and ActionEnum.DELETE on delete. Most of the other Bll classes use other enums, with different names for the same action (ADD versus INSERT). Nothing keeps the numbers in these copies in agreement. The Audit rows can end up with table or action ids that mean different things depending on which class wrote them.

I am switching both methods to enumAuditableTable.PurchaseOrder and to enumAuditAction.Insert and enumAuditAction.Delete. I keep the short and byte casts as they are. The Audit type apparently nests these enums, since some files refer to them as Audit.enumAuditableTable. I need to confirm how this file resolves the unqualified name.

The numeric values of the new members probably differ from the old ones. If they do, existing audit rows or reports need a look. A test should check that an insert and a delete store the expected table id and action id.